The static field on RenderContext that holds the shared FaceClipper is named for only one of its jobs, flag calculation. Callers also use it to initialise per-mesh clipping state, set face attributes and clip faces. This misleads anyone reading the render code. Rename it so the name says what the object is, with no change in behaviour.

RenderContext holds a public static FaceClipper, and every new context replaces it in its constructor. The field is called vertexFlagCalculator, but CalculateVertexFlags is only one of the calls routed through it. This mesh renderer calls Initialize on it with the matrix, face buffer, vertex, face and material data. For every face where any of the three vertex _flags is non-zero, it calls SetFaceAttributes and then ClipFace with the value 32, and then continues. The second mesh renderer does the same, and the matrix's transform step calls CalculateVertexFlags. The name hides that this is the clipper. I am renaming the field to Clipper, which matches its type, rather than adding a second alias field, because two names for one mutable static would invite drift.

Since the field is public and static, every reference has to change together: the declaration, the assignment in the constructor, the two mesh renderers and the matrix. Anything else that reads the old name will fail to compile, so I still need to search the project for other users. Behaviour must stay identical. A test should render a mesh with faces that straddle the clip boundary and check that the output matches what it was before the rename.